The gameManager script carries a fair amount of clutter that makes it harder to read than it needs to be. Examples: the singleton is fetched through a string-based component lookup on its own GameObject, the level milestone checks store integer remainders in floats before comparing, there are redundant casts, and displayHelp computes a flag that nothing uses. I want these spots simplified so the intent is obvious and later changes are less error-prone. Behaviour must stay exactly as it is today: banners, the rate prompt, help tile layout and help letters.

This is a pure tidy-up, so every edit has to be equivalent to what runs now. In the startup code, `instanse` is assigned by calling GetComponent("gameManager") on this component's own GameObject and casting the result. Since that code runs inside gameManager itself, `this` is the component being looked up. If only one gameManager sits on that object, which is probably the case, assigning `this` directly is the same thing. It also avoids a string lookup and cast that would silently break if the class were renamed. The ordering comment still holds, because the assignment stays before setGrid and setHelp.

In the end-of-level block, `currentLevel % 20` and `% 25` are stored in floats named `_mod` and `_mod2` and then compared to 0. Assuming currentLevel is an integer type, which the modulo usage suggests, comparing the integer remainder to 0 inline gives identical results. The temporaries add nothing. In setHelp, the explicit `(float)i` is redundant because `i * 37f` already promotes to float, and the j term already relies on that. In displayHelp, the local `_b` is set from whether selected_word is 7 characters or shorter, but I should confirm nothing later in the method reads it before deleting it. `ToString() as string` is a no-op cast, so it can go too.

I am deliberately not touching the growth of selected_id, which the comment says is never cleared on repeated calls. That is a behavioural question for separate work, not a cleanup. Checking this means confirming that banners still fire at levels divisible by 20 and the rate prompt at multiples of 25. Help tile positions and letters should also be unchanged, and the singleton should be non-null once setGrid runs.